The G1 test only checks that the start point spawns the default truck with the default wheels. It never checks the case where a saved player profile has a different truck and wheel set chosen. Starting a level from such a profile should spawn that profile's truck on that profile's wheels, and the default truck should not appear. The test needs to pin this down.

Today G1 enters a level from a fresh state and checks a few things. Car.carnumber and Blackbox.chosenWheelsIndex are read back, Wheel.graphic reports "Graphic3 (Transform)", and no exception is printed. That covers the default path only. If the spawner ignored the profile's saved truck or wheels, the test would still pass, because defaults and profile choices are the same on a fresh start. So I am extending this test rather than adding a new one, and renaming it to G1_StartPointSpawnsTheProfilesTruckOnItsWheels so the name says what it guarantees.

For the second scenario I start a separate HostProcess and write its PrefsFile directly before launch. The file holds profile 0 named Bob, marked as the current profile, with first-play init done, car 2 selected, and wheels index 2 for car 2. Seeding the prefs keeps the case independent of the customize UI flow. I then run it from the "Car_Customize" scene and click through to start. The clicks at 100,84 and 900,690 are the login and start buttons; I expect these coordinates may need checking against the layout. The assertions: main_car_1(Clone) must not exist, which catches a default truck spawned alongside or instead. Car.carnumber must be 2. Wheel.graphic must be "Graphic1 (Transform)", which is what I expect wheels index 2 maps to.